The frame-stepping loop that runs Unity frames until a condition holds, or a real-time limit passes, exists as near-identical copies in the example program and in two client test fixtures. The copies differ only in how long they sleep between frames. The free-port helper is duplicated in the same way. One shared version is wanted so that fixes and behaviour stay consistent.

Right now the example's `RunUntil` is private. It loops on the condition, returns false once `DateTime.UtcNow` passes the deadline, calls `UnityHost.RunFrame()` and sleeps a fixed 16 ms. The two test fixtures each carry their own copy, sleeping 2 ms and 5 ms. They differ only in that pause. I'll make the example's version public and give it an optional pause parameter that defaults to 16, so the example's own behaviour stays the same. The test wrappers then pass 2 and 5 and keep their current timing. I'm keeping the wrappers instead of rewriting every call site because the fixtures call them in many places, and one of them defaults `seconds` to 10.

The fixtures need `using MivaNia.Example`. One fixture's `FreePort` becomes internal so the other can drop its copy, along with its now-unused `System.Net` imports. A test should show that the loop still returns true once the condition holds and false after the deadline. It should also show that each fixture's pause value is what gets passed through.